Two of the client's fallback defaults are hard-coded literals: the log max size and the server-list timeout. Every other fallback, such as the socket timeout, is taken from Environment. These two can drift away from the values Environment uses. The defaults should come from one place so they stay consistent.

The defaults block sets logMaxSize to the literal 1000000L and serverListTimeout to the literal 3600. The comments say Environment.setEnvValue hands these values back to getIntValue as fallbacks whenever a setting is absent, not an integer, or out of range. socketTimeout already reads Environment.DCE_CLN_TIMEOUT_DEFAULT. Because the other two repeat numbers by hand, a change to the constants in Environment would not reach this class. I am pointing both at the matching constants, DCE_LOG_MAXSIZE_DEFAULT and DCE_CLTIMEOUT_DEFAULT, rather than keeping the literals with a comment.

I still need to confirm that those constants exist and hold the same values. That means 1000000 for the log size and 3600 seconds for the timeout, since Interface.isValid multiplies it by 1000 to get milliseconds. Their types also have to assign cleanly to the fields. A test should check that when no settings are present, the defaults come out as exactly those values.